When a user reaches this page without a logged-in user code, it sends them to "teldeza_login.aspx". That page name doesn't fit the application's login page, so those users should be redirected to "login.aspx", still passing an empty "acceso" parameter, so they land on the real login screen.

Right now the routine checks AV8sdtAcceso.gxTpr_Usrcod. When it is empty after RTrim, it calls CallWebObject with a link built by formatLink to "teldeza_login.aspx", passing an empty, URL-encoded "acceso" argument, and then sets context.wjLocDisableFrm to 1. The comment above it says the rest of the routine still runs on the same request. So the redirect only points the browser somewhere; it does not stop AV10UsrPerfil from being read next. I keep the guard, the parameter name and the disable-form flag exactly as they are and change only the target to "login.aspx". Other pages that redirect to the old login name probably need the same change, and that still needs a look.

I'm also dropping the unused GeneXus.Cache and System.Web.Services.Protocols usings, like the cleanup in the sibling files. I should confirm nothing here depends on them, including types such as SoapException. A test should check that an empty user code produces a redirect to login.aspx with an empty acceso parameter, and that a present user code causes no redirect.